When a virtual system collection view has both Section and Content set, building its schema object loses every section. Only the content ends up in the Items array. Both should be kept, with the sections first and the content after them, so that converting a populated view to its schema form does not silently drop data.

In GetSchemaObject, the Section branch allocates a Section_Type array and assigns it to virtualSystemCollectionType.Items. The Content branch then allocates a fresh Content_Type array and assigns that to Items as well, which throws away whatever the Section branch wrote. The comments even describe this replacement as if it were intended. The cause is simply that both branches write to the same shared Items field, and the second write wins. Another point: if Items is declared as an array of some common base type, storing Content_Type objects in an array created as Section_Type[] would fail at runtime unless Content_Type derives from Section_Type. I need to check that hierarchy.

My plan is to change the Content branch so it extends Items instead of replacing it. It reads the current array, takes its length as the offset (zero when Items is null), resizes the array to offset plus Content.Length, fills in the content from the offset, and writes the array back. The resize allocates a new array of the declared element type of Items, so the type question above no longer matters. The comments need updating to match. Tests should cover three cases: only sections, only content, and both. With both, Items should hold the sections in their original order followed by the content.